The prefetch path definitions in the DAL entity classes pass entity type codes as bare integer literals, such as 284 in PrefetchPathInvoiceHeaderTemporary. These numbers are hard to read, easy to get wrong, and go stale quietly if the EntityType numbering changes. The prefetch paths should refer to the entity types by their named EntityType values, with the same behaviour.

Right now PrefetchPathInvoiceHeaderTemporary builds its PrefetchPathElement2 with the literal 284 as the source entity type. The destination is already written as (int)EntityType.InvoiceHeaderTemporaryEntity. That mix is inconsistent. The literal only holds as long as the enum keeps its current ordering, and nothing ties 284 to this entity class. The class sits on the InvoiceTemporaryVoidReason side of the relation, so the number should correspond to EntityType.InvoiceTemporaryVoidReasonEntity. I will cast that enum member to int rather than add a local constant. The code already uses that cast style for the destination, and the enum is the single source of truth.

The same pattern appears in other entity classes: CompanyLogo, PpmRepairWorkOrder, TechnicalDocument and VesInventoryExtraInfo. I am applying the same replacement there, and their now-stale comments about specific numbers still need a look. The relation lookup, the index [0], the alias and the OneToOne and ManyToOne relation types stay as they are. A test should check that the element's entity type values equal the expected enum members, so any mismatch between an old literal and the enum shows up.